The PTCloud settings control keeps its Microsoft login label text in a field named `test`. The name says nothing about what the field holds and makes `UpdateMicrosoftLoginInfo` harder to read. Give it a descriptive name without changing what the label displays.

Today `UpdateMicrosoftLoginInfo` sets the class field `test` to "App is registered for Microsoft Authenticator use". When `PTCUseMicrosoftLogin` is on in the `UserSettings` data context and the collected `mLoginInfo` is non-empty, it replaces `test` with "User Logged In:\n" plus that info. It then writes `test` into `MSLoginLabel.Text`. The field's only job is to hold the label text, so I am renaming it `loginLabelText`. The neighbouring field `loginInfo` stays as it is, so the two names don't collide.

I could turn it into a local, since it is assigned fresh on every call. I keep it as a field because other members may still read it, and that needs a check before any scoping change. Every use inside this method gets renamed. The same cleanup applies to placeholder names elsewhere (`thing` becomes `formula`, `stuff` becomes `columnName`). Behaviour should be identical: a test should confirm both label strings still appear under the same conditions.